Deep-copying a label record or a time chart area should give the copy its own label data. Today the copy's LabelDataId still points at the original's label data, so editing one object's label data silently changes the other's.

In the deep-copy paths of LabelRecord and TimeChartAreaRecord, the code fetches LabelDataRecord and calls CopyDeep on it with trackedReferences. It then assigns dest.LabelDataId from the same local variable, which still holds the source record. CopyDeep returns the new record, but that return value is thrown away. So a duplicate record is probably created and tracked, yet nothing references it, and the copy ends up sharing the original's label data.

The fix is to assign CopyDeep's result back to the local before reading RecordId. That is the smallest correct change, and it keeps the existing null check on recDb and the IsValidId guard. If the label data has already been copied through trackedReferences, CopyDeep presumably returns that existing copy, which is the intended sharing. The same discarded-result pattern exists in ResultAreaBase, Project2 and the other LabelRecord and TimeChartArea variants, so they need the same correction, and any other CopyDeep call sites deserve a look.

A test should deep-copy each of these records and assert two things. First, the copy's LabelDataId differs from the original's. Second, it equals the RecordId of the duplicate now recorded in the tracking table.